The test host can load the gameplay levels, the level-end screen and the score screen, but it cannot load the main menu that players reach after startup. None of the menu's scripts can be exercised: the submenu camera moves, the sound toggle, the OpenFeint dashboard button, the cloud shortcut, level selection with locked levels and best-star display, the how-to-play pages, the Android back key, the drifting cows, the credits and the title scaling. A scene named "Menu" should load in the host with everything those scripts look for, so tests can drive the menu the way a player does.

Levels registers each scene with Host.AddLevel and builds it from plain objects placed with Obj and At, so the scripts find what they expect by name, tag and component. The scene reached after startup, "Menu", has no builder. MainMenuLevel.BuildMenu already creates the camera with the MainMenu component, the "_SubMenu" root with a "Main" child and the tagged sound button. That setup is enough for the startup check's tests, but not for the menu itself. I will register "Menu" and build it on top of BuildMenu rather than copy its setup, so both scenes share one camera and sound-button arrangement.

The menu scripts navigate by moving the camera to named submenu anchors. I add "Levels" at x 20 and "SubMain" at x -20 under "_SubMenu", both at z -10. I also have to change BuildMenu so that "Main" sits at the camera's position. Otherwise returning to the main submenu would probably send the camera to the origin instead of where it started. Tap targets need colliders and the tags the scripts check: the Levels selector, "OpenFeintButton", a "Cloud" named "Level 4 UP", a "SmartObject" HowToPlay with three page materials, and two "Bongo" level selectors with levelID 1 and 2. Each bongo gets a "Disabled" child. The StarOn and StarOff templates go far off screen at y -100 so taps cannot hit them. Cows need a prefab with a "Spots" child handed to CowGenerator. Credits and the title's CompensataAspectRatio need only to exist. The sound textures must be distinct so a test can tell which one is showing.

The top-level "Levels" button shares its name with the submenu anchor, so tests must find it with a rooted path. That is awkward, but it matches what the scripts probably expect. Whether Obj finds an existing "_SubMenu" or makes a new one needs a look.

Tests should pin down these behaviours:
- Tapping the selector moves the camera to x 20.
- A locked level 2 does not load, but level 1 does.
- Sound toggles both the volume and the texture.
- The dashboard opens, and the cloud loads "Level 4 UP".
- A held selector grows to 1.25 and shrinks back.
- On Android, escape first goes to SubMain and only a second press quits.
- Two saved stars show as StarOn, StarOn, StarOff with "Disabled" hidden.
- The how-to pages wrap around.
- Cows come on a three-second timer.